The explicit enumerable convertor hands every caller the same enumerator and resets it on each GetEnumerator call. Nested or interleaved loops over one converted collection therefore corrupt each other: starting a second loop restarts the first. Each enumeration should be independent, whether it comes through the generic or the non-generic interface. That way converted collections behave like ordinary IEnumerable sources and can be iterated more than once at the same time.

Right now the constructor builds one ExplicitEnumeratorConvertor over a single enumerator taken from the source, and stores it in _enumerator. Both GetEnumerator overloads call Reset on that shared instance and return it. A foreach nested inside another foreach over the same convertor resets the outer loop's position, so the outer loop never advances properly. The design itself is the problem, not a small slip. Depending on Reset is also shaky, since many source enumerators, such as iterator blocks, do not support it.

My fix is to keep the conversion function and the source enumerable in fields, _function and _enumerable. GetEnumerator then builds a fresh convertor over a new enumerator from the source on every call. The non-generic overload simply delegates to the generic one so the two cannot drift apart. I considered cloning the shared enumerator, but there is no general way to clone one, so asking the source for a new enumerator is the natural choice. The constructor still creates _enumerator, and it is now unused; whether to drop it needs a look at the rest of the class. A test should run two nested loops over one convertor and check that they yield the full cross product. It should also check that an enumerator already in progress keeps its position when GetEnumerator is called again.